The interface details page test only asserts the row labels of each interface report. It never checks the values shown beside them. A report could show the wrong address, MAC or media state and the test would still pass, as long as the labels came out in the right order. The test should pin down each label together with its content, for both the connected interface and the one that is down.

Right now the test projects each ReportItem to its DetailItem and compares the result with a list of label strings. For eth0 that is "Description:" through "DNS server(s)", including a blank separator. For eth1, which is down, it shows "Media state:" and no addresses. The Content of each row is never inspected, so the test covers the layout but not the data. The fixture values are already known from the fake readers: "Test adapter", suffix "lan", 10.0.0.1, mask 255.255.255.248, gateway and DNS 10.0.0.6, MAC 00:11:22:33:44:55, and "Media disconnected".

I'll compare (DetailItem, Content) tuples rather than adding a second Content-only assertion. Pairing keeps each value tied to its label, so a value showing up on the wrong row fails clearly. The blank separator should pin down both fields as empty strings. The down interface should still show the same description, suffix and MAC, with no address rows. The network scanner test's NetworkDetails check has the same labels-only gap and should get the same tuple treatment.